The AFK income calculation in CalcAfkIncome converts elapsed milliseconds to seconds with a bare literal 1000. It should use the project's shared time-unit definition instead, so the conversion is self-describing and consistent with other time handling.

CalcAfkIncome takes the difference between now and pr.AFKLastGetTime, divides it by 1000 to get seconds, and caps it at GlobalConst.AfkMaxTime. It then divides by 60 to produce whole minutes in mins. The literal 1000 says nothing about its meaning. If the project's convention for milliseconds per second is defined elsewhere, this line can quietly drift from it. ProjectS.Lib.TimeUtil already exposes SECOND_MILLISECONDS, so I'll reference that rather than add a local constant or a new GlobalConst entry.

Because the value is presumably 1000, behaviour should not change. The integer division and the ordering stay as they are, with the cap applied in seconds before the conversion to minutes. I should still confirm that SECOND_MILLISECONDS really is 1000 and is an integral type, so that the long arithmetic does not silently turn into floating point.

I'm writing the fully qualified name inline to avoid adding a using directive. The other literals, 60 and 10020, are outside this task's scope. A test should pin down that mins is the same for a few elapsed times, including values just below and above the AfkMaxTime cap, and a negative difference.